The second spur-gear tooth-profile routine, the one that works out diameters from m·z, gives points that do not match the routine that takes the diameters directly. For the same gear the involute is rotated wrongly, and the point runs for the tip and root arcs do not stop where they should. It should give the same 101 profile points, in metres, as the other routine for both the external and the internal gear. Otherwise gear models built through this path come out with the wrong tooth shape.

Here `dPD` is the pitch diameter in millimetres, and `dDf` is built as `dPD / 1000 - 2 * sdf`, so it is in metres. The involute offset angle `Inv` is written as `… / dPD / 1000`. That divides by `dPD` and then divides by 1000 again, when the intent is to divide by the pitch diameter in metres. The half-tooth angle therefore shrinks by a factor of a million. This holds in both branches: the `bOutGear` branch that uses `G.P - G.Sw`, and the one that uses `π/4 - x·tan(alf_t)` times `Mt`. The fix is to put the `/ 1000` inside parentheses with `dPD`. The two loops that count starting points have a matching unit slip. They compare the radius term `m0` or `a1` with `dDa * 1000 / 1.8` and `dDf * 1000 / 2`. The radius term is probably in metres like `rb`, so the limit is scaled up by 1000 and never trips. The loop then only stops on the `iBeginNum > 95` cap. I drop the `* 1000` and leave the 1.8 and 2 divisors as they are.

The test should build both gears of a spur pair and call `GetPoints` and `GetPoints1`. It should assert that all 101 (x, y) pairs match to 9 decimals. For the internal gear, this path uses the external-gear addendum and dedendum formulas. The test therefore needs `Da` and `Df` set to `Dn ± …·m/1000` before comparing. I should still check whether `dDa` is really in metres at that point.